Several comments on the bank reconciliation page point at specific source line numbers, such as "the return at 117", "the Match Selected button at 305" and "the reload at 355/379". These numbers no longer match the code, and they will drift again with any edit, so a reader who follows them ends up in the wrong place. The comments should describe what they refer to without hard-coded line numbers. Their explanations of behaviour should stay intact.

The page builds its render tree by hand. In a few places the comments explain behaviour by pointing at line numbers. The Auto-Match button's content notes that the spinner and label never render together because of "the return at 117". The transaction grid's SelectedItemChanged comment says the selection enables "the Match Selected button at 305". The catch in the match handler mentions "the reload at 355". The auto-match method says _matching stays true "through the reload at 379". The render sequence numbers (52, 93, 95 and so on) look like line numbers but are not, and these references are brittle. They probably already point at the wrong lines, because the file keeps shifting, for example whenever a header comment is dropped.

I'll reword each comment to refer to things by what they are: "the return below", "the Match Selected button", "the reload". I won't try to correct the numbers, because that would only delay the same problem. I also won't replace the numbers with render sequence numbers, which readers could mistake for line positions. The substance of each comment stays. The spinner and label are exclusive while _matching is true. _selectedTransaction together with _selectedJournal gates the Match Selected button. LoadDataAsync handles its own exceptions, so this catch covers the reconcile call. The flag stays set until the lists are refreshed. This is a comment-only edit, so no code or behaviour changes and no test is needed. I should grep the page for any other "at <number>" references I might have missed.